Two crashes in the survey list screen. Choosing to edit a manually entered center point fails because that point has no row in the survey list. Building a list row for a TS record whose raw data lookup finds nothing also fails. The manual center point should open height editing instead, and a missing raw record should show a blank point name.

In the edit handler, the non-direct branch always turns the selected index into a survey-list index with MapIndexToSvIndex and calls Edit on it. A manually entered center point has no row in that list, so the mapping has nothing valid to return. The right move is to check IsManualCenter(index) first, send those points to MoveToThe_EditHeightPage, and return before any mapping happens. Guarding inside MapIndexToSvIndex or Edit would be the wrong place, because this case needs a different destination, not a sentinel value. Other callers of MapIndexToSvIndex probably need the same check.

Separately, the list builder dereferences the result of RawDataControl.SearchDB without a null check. When no record matches the TSRawID, I'll put string.Empty in the point-name column and still call AddList_XMsrSurvey_Common, so the row remains. Tests should cover two cases: a manual center point opens height editing, and a missing raw record produces a row with an empty name and no exception.